In the button-group drawing code, the field that holds the size of each drawn cell is called `rads`. It reads like a radius, but it is really a full side length. It is the width and height of a dot in the single-row layout and the side of a square in the grid layout. The misleading name makes the layout and paint math harder to follow and to check. I want the field renamed to say what it holds. Drawing and layout must stay exactly as they are now.

Today the layout step sets `rads` to one of two values. In the row-by-column grid it is the smaller of `gap_x` and `gap_y`, so the squares fit both directions. In the single-row case it is set to `gap_x`. The paint code then passes `rads` as both width and height to `FillEllipse` for the row of dots and to `FillRectangle` for the grid cells. The dot's vertical position is `gap_y - rads / 2`, which centres it on `gap_y` only because the value is a full diameter. The name suggests a radius, and a reader could "fix" that offset into a bug. The value is never used as a radius anywhere, so the cause of the confusion is only the name.

I'll rename the field to `cellSize`. The name says it covers both a dot's diameter and a square's side. I considered splitting it into separate fields for dots and squares. The layout already picks one value per mode and the two paint paths never overlap, so one field is enough and adds no state. Every use has to change together: the declaration, both fill calls in the grid branch, the ellipse call, and both assignments. The field is `internal`, so I also need to check for any other users in the same assembly. It is probably only used here.

Nothing numeric changes, so rendering should be pixel-identical. A test or a manual check should confirm that the dot positions and sizes in single-row mode, and the square sizes when `row > col` and otherwise, match what they were before.